Several in-stage timing and reward behaviours are wrong. Closing the "earn gold" ad before it ends grants nothing; the player should still get the stage's base gold, and the reward should be tracked. A supply hit's slow motion should last its set time, not end early. Resuming from pause should ease time back in gradually rather than snap to full speed. After slow motion or a resume, the engine's maximum frame step should return to its normal value (about a third of a second), not be left at zero. The stage build should also talk to the live server.

The stage tests currently cover only the ad path where the ad finishes. The supply-hit test checks `isHit` and the fire effect but not the slow motion. The pause test waits a full second after resuming and then checks only that `Time.timeScale` is 1 and that the distance has grown. That last check passes whether time eases back in or jumps. None of these tests would catch the bugs above.

In the game code, `EarnGoldPanelHandler`'s branch for an unfinished ad only slides the panel away, so the base coins are lost. `PausePanelHandler` multiplies its resume tween durations by `Time.timeScale`. While paused that scale is probably zero, so the tweens finish at once. Both it and `GameHandler` tween `Time.maximumDeltaTime` to 0 instead of the engine's usual 1/3. `GameHandler` also ends slow motion from a 0.1 s `DOMoveZ` callback and ignores `slowTime`. I intend to make the ad-close branch credit `goldUI.goldNum` and report the reward. I will use a fixed `animationTime` for the resume tweens, tween to 0.3333333, and end slow motion with a coroutine over `slowTime`.

For tests in this file, I extend the earn-gold scenario. I record the gold, restart, throw again, and set the coin count. Then I set `FyberPlugin.Ad.closeMessage` to "CLOSE_ABORTED" and assert that exactly `goldNum` is added. The message must be restored to "CLOSE_FINISHED" in a `finally` block so a failure cannot leak into other tests. After the supply hit, I assert a time scale of 0.2. After a further 0.6 s wait, I assert that scale is back to 1 and `maximumDeltaTime` is 1/3 to four decimals. For pause, I check a short 0.1 s after resuming that the scale is between near-zero and 0.9 inclusive, which proves it eases in. After the rest of the second, I check that it is 1 and the frame cap is 1/3. I also assert that `Sway.serverURL` contains "live".

Something else has to change too. A test can leave the run paused, and the menu tests' simulated new start reuses the process. So `NewStart` should clear `GlobalData.isPause`, or a later test could begin in a paused state. The exact timing margins depend on how the test host advances scaled and unscaled time, which I still need to confirm against the DOTween update modes.